The partial MipiPatternGenerator class that handles pattern upload no longer fits the current ValiFrame libraries. It imports per-instrument driver namespaces that the instrument drivers apparently no longer use, and it logs upload problems with a severity name that the Log2 severity set probably no longer offers. The class needs to build again against the current libraries. Upload restarts and upload failures must still be logged at the top severity, and the upload logic must behave exactly as it does today.

In this part of the class, pattern upload logs three messages at VFLogSeverityTypeE.Fatal. "Restart pattern upload" is logged when m_SetupSystemSuccessful is 0, before the stalled worker is replaced. "Could not upload pattern." is logged just before the method returns false. The catch block logs "Could not upload pattern. " followed by the exception message and sets m_SetupSystemSuccessful to -1. The file also imports PlugInBase and many driver namespaces, such as AgilentPGU, M8190A, M8195A, M8197A, Ag81200 and Ag86100. The driver tests being written now use types like VFAgM8190A and VFAgM8197A straight from TelbeRen.ValiFrame.Instruments, so those sub-namespaces probably no longer exist. The sibling jitter code is moving from Fatal to Critical as well, so Fatal is probably gone from the enum and Critical is its equivalent.

I could add a Fatal alias back into the shared enum. That would keep an outdated name alive for every consumer, though, and the other instrument files are already moving to Critical. So I switch the three calls to Critical and drop the imports that no longer resolve. The messages, the state checks around m_SetupSystemSuccessful, and the false return all stay exactly as they are. Only the severity identifier changes. Before dropping Instruments.* and PlugInBase, I still need to check that nothing else in this partial class depends on them. Any other Fatal uses in the remaining parts of MipiPatternGenerator also need the same rename.

A test should pin down that a failed upload still returns false and sets m_SetupSystemSuccessful to -1 when an exception is thrown, and that these messages reach the log at Critical.